The year calendar window sets its own spacing between month panels, weekday labels and day cells with a private value fixed at 7 pixels. Every other spacing decision in the application is meant to come from one shared drawing margin, so this window drifts out of step whenever that shared value changes. A maintainer wants the year view to follow the application-wide margin for all of its gaps, so the layout looks consistent with the rest of the calendar and can be tuned in one place.

Today `frm_Year` declares a private constant `cDraw` of 7 and uses it everywhere it lays out the year. It seeds `iTop` and `iLeft` with it, advances `iLeft` by panel width plus `cDraw` across four months per row, and on each fourth month steps `iTop` down by panel height plus `cDraw` while resetting `iLeft`. It also feeds the total client width formula, `(w + cDraw) * 4 + cDraw`. Inside each month, `Add_Label_Jours` and `Add_Label_Events` use it as the starting x offset, as the gap subtracted when dividing the panel width by seven columns, as the vertical gap under the month title, and as the spacing between the six rows of day cells.

The problem is that this number lives only in this form. The project already exposes a shared margin, `Globals.My.Draw_Margin`, and I don't need to touch any other file for this. Keeping a private copy means the year view silently ignores any adjustment to the shared value. The fix is to delete `cDraw` and read `Globals.My.Draw_Margin` at every place the constant was used. I'm choosing a direct replacement over keeping the local constant and initialising it from the global. A `const` can't take a runtime value anyway, and a cached field would defeat the point if the shared margin is ever adjusted before the form is built. Reading the global at each use keeps behaviour identical when the value is 7 and follows it otherwise.

I need to be thorough: every occurrence has to move, including the ones that are easy to miss. Those are the `h == 0` capture of the weekday label row height, the per-row reset of `xPos` in `Add_Label_Events`, and the `y += h + ...` row step. A single leftover would misalign one dimension against the others. `Draw_Margin` has to be usable in integer arithmetic, since it is added to and divided alongside `int` values. I should confirm its type when I make the switch.

One thing stays stale after this. The comment above the width calculation spells out `(224 + 7) * 4 + 7 = 931`, which hardcodes 7. That arithmetic is only right if the shared margin happens to equal 7, and I should probably reword it in terms of the margin rather than a literal. Otherwise it misleads the next reader.

On edge cases, the cell sizes are derived by subtracting the margin after dividing. A larger shared margin shrinks day cells, and with a big enough value the width `(ClientSize.Width - margin) / 7 - margin` or the row height could reach zero or go negative. Nothing in this form guards against that, so the shared value's sensible range matters. A margin of zero still works arithmetically and just butts everything together. If the global is a mutable setting, the form reads it during layout, and changes made after the window is built won't reflow it until it is rebuilt.

A test should pin down that, with the shared margin at 7, the layout is unchanged. The first panel should start at (7, 7), each following panel should sit width plus 7 to the right, the fifth month should wrap to the next row at the left margin, and the client width should match four panels plus five gaps. It should also set a different margin and check that panel origins, the form's client width and the first day cell's offset inside a month all follow the new value. That would show no part of the layout still depends on a hidden 7.